The EarSide enum members are being renamed from Left/Right to LEFT_EAR/RIGHT_EAR. Code that still references the old names will no longer compile, so every reference needs updating. Behaviour must stay exactly the same, including the rule that each ear's handler fires only for its own active-product property.

This listener attaches and detaches per-ear delegates by calling Attach and Detach with EarSide.Left and EarSide.Right. Its session property-change filter raises the handler only when propertyName is "ActiveProductLeft" and the side is Left, or "ActiveProductRight" and the side is Right. With the enum members now called LEFT_EAR and RIGHT_EAR, each of those references breaks. I am doing a plain one-to-one rename. I am not adding aliases or adding a cast from the old names, because the sibling listeners, the connection-state first-fit check and the session service are all moving to the new names the same way.

The property-name strings stay as they are. So the pairing of ActiveProductLeft with LEFT_EAR and ActiveProductRight with RIGHT_EAR has to be kept exactly, or each ear would react to the other ear's product. A remaining enum member, if any, is unaffected. Files not covered here still need a search for leftover Left/Right uses. A test should check that changing ActiveProductLeft fires only the LEFT_EAR handler, and changing ActiveProductRight fires only the RIGHT_EAR handler.